The Openness XML import code still calls GeneralAttributesOpns.Import with out arguments for the UId-defined flag and the UId value. That no longer matches the helper's current signature, which takes these two as ref parameters. Every caller needs to be brought in line so the import code compiles again. The missing-UId error handling must behave as it does today.

This method declares uidDefined and uid without initial values. It passes them as out arguments to GeneralAttributesOpns.Import with an empty parent id. It then checks uidDefined to raise the missing-UId error using the caller's parent id. The helper's UId parameters are now ref, and the out call sites no longer match it. The other Openness importers that call Import get the same out-to-ref change.

The C# compiler requires ref arguments to be definitely assigned before the call. So I initialize uidDefined to false and uid to 0, the same defaults the sibling callers already use. Here the only caller-visible effect is at the call. The defaults mean "no UId", so the !uidDefined check still fires unless Import sets the flag. I am switching the keywords and adding the initializers, and leaving the empty parent id alone. A test should check that XML without a UId attribute still throws the missing-attribute error, and that a present UId is read correctly.